When the firmware package download fails, the completion handler still tries to unzip the missing or partial file into the FA temp folder. The flash flow should skip extraction after a failed download and go straight to the failure handling and failure page.

The completion handler for the download task catches exceptions in its earlier block. It stores the message in Sender.ErrorMessage and writes it to Debug. Then it unconditionally calls UnZipClass.UnZipFile on ((Download)Sender).saveToFileName into MyPath.getDataPath() + "\\FA\\temp", and after that calls OnCompleted(Sender). When the download has failed, the saved file is probably absent or truncated. The unzip then works on bad input, can probably throw, and OnCompleted and the failure page might never be reached. I gate the extraction on !Sender.Error and leave OnCompleted unconditional, so the error path still flows onward.

The error branch in the other handler no longer sets Sender.Completed itself, so it still needs a look to confirm Completed is set elsewhere on failure. A test should simulate a failed download and assert that no extraction is attempted and OnCompleted still fires. A second case should check that a successful download still extracts.